Searching by artist or title misses results it should find. A keyword with capitals such as "Paper" finds nothing even when "paper" does. A multi-word artist such as "Nara Sunday" also comes back wrong, because the keyword goes into the search address unescaped. Fetching a chord page that has no pre block crashes instead of giving an empty result. On a normal page, text after the chord sheet, such as rating prompts, ends up in the parsed lyrics. Finally, transpose gives "Cb" for "Bb" and throws on an empty name. All of these should behave sensibly.

There are two search methods, by artist and by title. Both build the search URL by putting `keywords` straight into the query string, spaces included. Before that they make `post`, the underscore form, to match against parts of each link's href. That match is a plain `Contains` on `array[4]` for the artist and `array[5]` for the title, so it is case-sensitive. The href segments are lowercase slugs, so "Paper" gives `post` = "Paper", which never appears in "paper_boats". The raw space in the URL is a separate problem: a name like "Nara Sunday" does not make a well-formed query.

For the URL I will run the keyword through `Uri.EscapeDataString`, in both methods. I keep the underscore `post` only for matching the href. For the match I lowercase both sides with `ToLowerInvariant`. I could lowercase `keywords` once at the top, but then the search sent to the site would change too. Lowercasing only at the comparison leaves the query as the user typed it and fixes only the local filter. The invariant culture keeps the result the same whatever locale the user has.

In `getLyricAndChord`, `SelectNodes("//pre")` returns null when the page has no pre element, and the `foreach` then throws. The existing comment already admits this. I will return right after resetting `okAdd` and `listStringHasil`, so a missing page leaves an empty list and does not crash. The other leak comes from calling `traverse(doc)` on the second pre node itself. `traverse` probably moves on to siblings after a node's children, so starting at the pre lets the walk run past it into the rest of the page. That is likely where the "Rate" text comes from. Starting at `doc.FirstChild` keeps the walk inside the pre. An empty pre has a null first child, and `traverse` already returns on null. The parent check still holds, because the first child's parent is the pre, so I will update that comment.

For `transpose`, an empty string currently throws on `key[0]`, and a null key throws too. I will return null for both up front. That matches the existing rule that a name not starting with A-G returns null. Flats are not handled today, and the doc comment says "Bb" becomes "Cb". Raising a flat by a semitone gives its natural, so when the second character is 'b' and the first is A-G, I drop the 'b' and keep the suffix. "Bbm7" becomes "Bm7". The range check on the first letter means something like "Hb" still falls through to the null path. The `Length > 1` guard keeps a lone "B" from indexing past its end. I will rewrite the summary to describe the new behaviour.

I also need to check any caller that passed empty strings to `transpose` and relied on an exception. That is unlikely, but worth a look. The fallthrough after the new early return still needs its existing A-G branches untouched.

The tests should pin several things. `getURLbyTitle("Paper")` must return the same list as "paper". `getURLbyArtist("Nara Sunday")` must find that artist's three songs. After parsing a real page, the lyric text must be present and the trailing "Rate" text absent. A nonexistent song URL must leave `listStringHasil` empty. On the chord side, `transpose("Bbm7")` must give "Bm7", and the existing cases must still pass.